Tidy up two small readability problems in the lyrics renderer. The per-word spring update in the grow animation repeats the null-forgiving operator on every use of the spring arrays, which is noise. The emoji icon drawing calls its icon font size `istep`, which reads like a step or increment and hides that it is a size. Behaviour should stay exactly the same.

In the grow animation, each word has a damped spring: `_springV[i]` is pushed by 0.16 times the gap between `target` and `_springX[i]`, then multiplied by 0.72, then added to `_springX[i]`. Every access carries `!`, even after the first one, and the repetition makes the three-step update harder to read. I plan to keep the `!` only on the first `_springV` access and drop it from the rest, including the `_springX` read inside that first statement. This only changes what the nullable analysis reports, not runtime behaviour. I should still check that dropping it from `_springX` does not bring back a warning there. If it does, `_springX` needs its own `!` on its first use. The arithmetic and the order of operations stay the same.

In the icon branch, `istep` is really the emoji font size (58 × fit × 0.52). It feeds `SKFont`, `Measure` and `Metrics`. I will rename it to `isz` at all four uses so it matches how sizes are named nearby. Because both edits are rename or annotation only, there is nothing new to test. A quick visual check that the words still grow smoothly and icons sit in the same place is enough, along with a warning-free build.